The browser client's event handling is full of bare magic numbers. These include the open-window timer marker 9876, which appears both as a number and as the string "9876", key codes such as 27, 35 and 9, and mouse button 2. A reader cannot tell what a comparison means without a comment next to it. The open-window timer value also has to match exactly between the code that schedules the timer and the code that recognises it. Every one of these literals should be replaced by a named value, and runtime behaviour must stay exactly the same.

This file makes several decisions by comparing against raw literals. The timer dispatch takes its early path unless the timer value equals the string "9876" and the open-window state is 'N'. runTimer compares its seconds argument to the integer 9876 to decide whether to skip the in-open-window check. The key handler turns Esc (27) into End (35) for text-like fields, divs and anchors. A right-click check tests evt.button == 2. Two identical blocks cancel Tab (9) in select and select-one elements. Each of these works, but the meaning lives only in comments, and the comment before the timer check literally says "9876 marks the open-window timer".

The timer marker is the fragile one. Elsewhere, the window code builds JavaScript strings like "mainWnd.runTimer(9876, false, …)" for setInterval and setTimeout. The number it schedules must equal what this file checks, both in integer form and in string form. I want one integer constant and one matching string constant in ConstInterface. This file and the scheduling code should both reference them, so the pair cannot drift apart. I'll keep both forms rather than converting at the comparison site, because the existing checks are a string Equals and an int inequality, and I don't want to change comparison semantics. The key codes go into ConstInterface as well: Esc, End and Tab here, plus F1–F12, Delete, Insert, Backspace, Caps Lock and the two period keys for the keystroke filter in another file. The right mouse button also becomes a named value. ConstInterface is already where the HTML type names and event type names live, so it is the obvious home. Nearby GUI command numbers and internal event codes are getting the same treatment in their own files. Some of those codes are private to a class and some are shared.

The duplicated Tab-in-select block looks redundant, but removing it is a separate cleanup. I'll only swap the literal in both copies so the change stays a pure rename. I'll also update the timer comment so it refers to the name instead of the number.

No test can observe a pure constant substitution directly. What matters is that each constant's value equals the literal it replaces: OPENWIN_TIMER is 9876 and its string is "9876", KEY_ESC is 27, KEY_END is 35, KEY_TAB is 9, and the right button is 2. A test should fire the open-window timer path and check that runTimer still bypasses the in-open-window guard. Pressing Esc in a text field should still arrive as End, and Tab in a select should still be cancelled.